Switching between the development server and the production Cellar API endpoint in Settings does not work reliably once the app has already talked to the server. Any client that has sent a request cannot have its address changed, so flipping the "use dev server" setting mid-session fails instead of pointing the app at the other server. After the setting changes, later API calls should go to the chosen endpoint without an error or an app restart. Testers and developers rely on this toggle to check builds against either server.

Right now `UpdateServerEndpoint` walks `_clients` and assigns a new `BaseAddress` to every `HttpClient`, picking `CellarAPIEndPointDev` or `CellarAPIEndPoint` from the "UseDevServer" preference. `HttpClient` only lets its properties change before it sends its first request, so any priority client that has already been used makes this loop fail. The three `Lazy<T>` Refit wrappers (`_userInitiated`, `_background`, `_speculative`) are also `readonly` and bound to the clients they build on first use, so the existing design has no other way to move to a new address.

Rather than changing clients in place, I will stop reusing them. The local `createClient` function in the constructor becomes a stored field, and building the three lazies moves into a `makeClients` method that both the constructor and `UpdateServerEndpoint` call. On an endpoint change I clear `_clients` and remake the lazies, so the next call through any priority builds a fresh `HttpClient`. I expect `createClient` reads the preference when it builds a client and puts the client into `_clients`, but I still need to check both. The lazy fields lose `readonly`. Old clients are not touched, so a request already running keeps its address. Since they are no longer in `_clients`, `Dispose` probably will not reach them; that still needs a look. The `serverUrl` parameter stays unused.

A test should open Settings, make a request, flip the dev-server toggle, and check that the next request goes to the other endpoint without an exception.